The application project no longer builds cleanly. This file still imports a Dapper namespace that the repository type apparently no longer lives in, and the client-serial login-log lookup embeds an escaped value in an interpolated SQL string in a form the compiler may misparse. I want the file to compile again, with the login-log lookup returning the same query and behaving exactly as before.

The login-log lookup builds a `MySqlDapperRepository` from `_WorkContext.ConnectString` and calls `Single<ClientSNLoginLog>` with an interpolated query. It filters on `clientSn` using `MySqlHelper.EscapeString(clientsn ?? string.Empty)`, plus `compId`, `compCode` and `shopId` from the work context. The escape call is written inside the interpolation hole with a `global::` alias qualifier. In an interpolation hole, a colon at the top level starts a format specifier, so `global::MySql...` is probably read as an expression `global` followed by a format clause. The fix is to wrap the whole escape call in parentheses so the colons sit inside a nested expression. That keeps the SQL text and escaping identical. I'd rather do that than drop `global::`, because the qualifier is probably there to keep `MySql` from resolving to some nearer `Luck.*` namespace.

The other problem is the imports. This file pulls in `Luck.Garvetra.Domain.Dapper`, and several sibling files in the same namespace also carry that and other stale usings. `MySqlDapperRepository` probably resolves through `Luck.Server.Domain` now, so I swap that import in. I still need to check that no other type in this file depended on the old namespace and that nothing becomes ambiguous. A test needs to confirm that the project compiles. It should also confirm that a lookup with a client serial containing a quote still produces the same escaped query, and that a null serial still falls back to an empty string.